In the single-product matching form, the embedded product search panel starts with a query type of "product", which is none of the levels it actually reports (group, sub-group, inventory). Products should be listed by inventory, consistent with how the rest of the form looks them up.

Today the designer initialises urunAramaUC1 with _sorguId 0 and _SorguTipi set to SorguUrunTipi.Urun. The search control, though, only ever sets _SorguTipi to Grup, AltGrup or Envanter, from whichever lookup was picked last. The id the form feeds to GetUruns is an inventory id: either urun.Envanter.Id or the _sorguId coming from lkpEnvanter. Calling it a product-level query is therefore mismatched, and Urun is probably on its way out of the enum. So I'm changing the designer default to Envanter, and the two GetUruns calls in the form to Envanter as well. The same pass renames the commit result checks to UOWCommitResult.True and NoChange.

I'm keeping the property explicitly serialised rather than dropping the assignment. Otherwise the initial value would fall back to whatever member of the enum has the value 0, which isn't clear. With _sorguId still 0 before any pick, an Envanter query probably lists nothing, which is acceptable.

A test should pin down that picking an inventory lists exactly that inventory's products, and that reopening an existing match preselects the saved product.